The status summary built at the end of the frame-run code looks up the "player" object by name twice, once for torque and once for dust. The other objects are looked up once into locals. The player lookups should match, so the summary is easier to read and the repeated lookup goes away, with identical output.

After Time.RunFrame(0.1f), the method formats a single status line. It already stores "finish" and "head" in locals. "player" is different: GameObject.Find("player") is called inline twice, once to get the Rigidbody2D's totalTorque and once to check whether its ParticleSystem isPlaying. That is duplicated work, and it breaks the pattern the method already follows. The fix the surrounding code points to is to fetch "player" into a local next to finish and head and use it in both places. I'm leaving the one-off "snow" lookup inline, since it is used only once.

The format string, the argument order and the values should stay exactly the same, so nothing else needs to change. Caching is fine because both lookups happen after RunFrame, with nothing between them that could swap the object. A test should check that the formatted output, including the torque and dust fields, is unchanged for the existing scenarios.